Setting the NAV version to nothing (for example, clearing the selection) currently crashes in the view model's setter because it dereferences the version's value unconditionally. Clearing the version should be allowed: no adapter gets picked and no server reset happens. The dependent property change notifications should still be raised so the UI refreshes.

The setter calls setNavVersion(value, silently: true) and then reads navVersion.Value.DefaultNavAdapter straight away. navVersion is probably a nullable struct, so when the value set is null, .Value throws before the adapter choice, the ResetNavServer check, or the OnPropertyChanged calls for "FinSqlPath", "ServiceTierEnabled" and the rest can run. A cleared selection should not behave like an unsupported version.

I'll wrap the adapter lookup, the unsupported-version throw and the SupportsServiceTier check in a null check on navVersion. The notifications stay outside it, so they fire in both cases. I'm deliberately leaving the behaviour for a non-null version alone: an unsupported version still throws and still skips the notifications, as the existing comment says. When the version is null, NavAdapter keeps its previous value and the server settings are not reset. Whether that is right still needs a look at the consumers. A test should pin down that setting null does not throw and does raise "FinSqlPath" and "ServiceTierEnabled", and that a supported version still assigns its default adapter.